If startup fails before RunCore completes, for example when login fails, disposing the COM API object throws a null reference exception. That error hides the real startup failure and disrupts cleanup. Dispose should succeed whether or not initialization finished.

RunCore assigns m_maintenanceEvents only near its end. That is after the reset manager is notified and the usage counter is incremented, and it comes after a successful login. Dispose(bool) already guards the usage counter with a null-conditional call, m_usageCounter?.Store(). It calls m_maintenanceEvents.Dispose() unconditionally, though, so any exception earlier in RunCore leaves the field null and Dispose throws. The comment above the assignment even says Dispose relies on RunCore having completed, which states this assumption openly.

The smallest fix is a null-conditional call on m_maintenanceEvents in Dispose, matching the usage counter handling. Moving the assignment earlier would start the hourly and daily handlers before login, which is wrong. The comment needs rewording so it says Dispose tolerates the field being unset. A test should make RunCore fail before that point, then dispose and assert that nothing throws. It should also confirm that the maintenance events still get disposed after a normal run.